Every paged REST query in the Galvorio storage service layer has the page size of 100 written out by hand, several times per query. That covers hosts, host groups, LUN groups, mapping views and LUN associations. The association object types "14" and "27" are also passed as bare strings. The number appears in the range arithmetic, in the sanity bound and in the "full page, keep going" check, and these can drift apart if one copy is edited and another is missed. Each query should take its page size and these association type codes from one named, shared place. Behaviour must stay exactly the same.

Every paged query in this host service follows the same loop. It builds a `range=[start-end]` URL from `currentPage * 100` and `(currentPage + 1) * 100`. It treats a page with more than zero and at most 100 entries as valid, collects those entries, and continues only when the page holds exactly 100. Anything outside 0 < n <= 100 ends the loop, and the entries on that page are dropped. The host list, host group list, host-group associate query and host associate query all use the same form, and the lun group, mapping view and lun-associate services repeat it. `removeHostGroup`-style cleanup calls `associateQueryHost` with the literal "14", and the snapshot mapping check elsewhere passes "27".

The problem is not wrong output. The problem is that one page size is spelled out in three roles per loop: the range start and end, the upper sanity bound, and the full-page test. Those three must agree or paging breaks quietly. If the bound were raised but the range left alone, nothing would visibly fail. If the full-page test disagreed with the range, the loop would either stop early and lose hosts, or keep requesting more pages when it should have stopped. The bare "14" and "27" also tell a reader nothing about which association is meant.

I want one constants holder in the Utils namespace, `HwConstants`. It holds `PAGE_STEP` for the page size, plus `REST_TYPE_HOST_GROUP` and `REST_TYPE_SNAPSHOT` for the two association codes. Every paging site and those two call sites will reference it, and each service file needs a `using` for Utils. I am choosing this over two alternatives the code itself suggests. One is a private constant per service class, which would leave the value duplicated across files. The other is extracting a generic paging helper. That helper is tempting, because the loops are near-identical, but they differ in small ways. Some use `continue` on a full page and others `break` on a short one, the log levels differ, and some scope by vstoreId while others do not. Folding them together would risk changing behaviour in a pass that is meant to change none. Naming the numbers first keeps the edit mechanical.

On edge cases: the value of `PAGE_STEP` must stay exactly 100, because the array's range semantics and the existing comments assume it. The comments that say "100" can stay accurate as long as the value does not change. `associateId.Replace("lun_snap_", "")` and the vstoreId handling stay as they are. The type 21 literal embedded in the lun-associate URL string is a different case. It is part of a format string rather than an argument, so I will leave it alone unless I also decide to name it. Making that change consistently would need its own look.

Other files also need the same treatment: the lun group service, the mapping view service (both its plain and associate queries), and the lun associate query. I also still need to check the rest of the project for remaining `* 100` range math or bare type codes passed to `associateQueryHost`, so that nothing is left half-converted.

A test should fake the REST client and pin the exact range strings requested: [0-100] on the first page, then [100-200] after a full page. It should check that a page of exactly 100 triggers another request while 99 stops the loop. It should check that a page larger than 100 ends paging and adds nothing from that page. It should also check that the host-group cleanup still sends ASSOCIATEOBJTYPE=14 and the snapshot check sends 27.